Applying changes in the characteristic filter dialog crashes with a null reference when the page is not attached to a report. In that case the filters should still be applied and the dialog should close normally, instead of throwing.

In ApplyChanges I first copy the InspectionPlanFilter from _CharacteristicFilterControl into the page's DataBinding. Then I resolve IInspectionPlanLookupService and ISettingsService through _Page.Report.ServiceContainer and pass both to GetValueFilters. When _Page.Report is null, the first lookup dereferences it and throws, so PlotDataFilters never gets updated. I'm switching both accesses to the null-conditional form. Without a report, GetValueFilters then receives null for both services. Checking Report once and branching would also work, but it would need a separate fallback path. Passing nulls keeps a single call, as long as GetValueFilters tolerates null services.

I still need to look at GetValueFilters to confirm that it handles null arguments, for example by skipping the lookups or returning null. A null result is already handled, because PlotDataFilters is set to null in that case. This only guards Report itself; a non-null Report with a null ServiceContainer would still throw. A test should run ApplyChanges on a page without a report and assert that no exception is thrown. It should also check that InspectionPlanFilter is still transferred and that PlotDataFilters ends up as whatever the control returns.